When a SoundEventGenerator sits next to a SoundObject, every mapped entry is posted as a sound event on the object, whatever its type. A SetState row, for example, posts an event named after the state value and never sets the state. Only Play and PlayAndTrack rows should go through the SoundObject. Every other type should behave as it does without one.

Right now OnEvent checks whether m_LocalSoundObject is set. If it is, the method looks up the set for the game event and calls m_LocalSoundObject.HandleEvent(listen.m_SoundEvent) for every SoundEventGen in m_Gens, and m_Type is never read. For a state row, that means the value (say "Entered") goes out as an event and the group's state is not set. The existing comment even says "whatever its m_Type", which is the bug. My fix is to branch on the type inside the loop. Play and PlayAndTrack still go through HandleEvent, so their handle tracking is kept. Any other type calls listen.Trigger(gameObject), which I take to be the per-type dispatch these entries use when there is no SoundObject. I'll rewrite the comment to match.

The null-set check for unmapped game events stays as it is. A test should mix a PlayAndTrack row and a SetState row on one game event beside a SoundObject. It should check three things: the play event is posted at the object's position, the state group takes the value, and no event named after the state value is posted.